After a spin, the previous bet layout stays on the table uncharged. Removing a chip or pressing Double can leave a layout the player's balance cannot cover. Double should refuse with an alert when the balance can't fund the doubled layout. A removal that leaves an unaffordable layout should clear the table. A balance that exactly covers the bet should be charged normally.

When `bIsnewBet` is false, the layout from the last round is still on the table, and `dBalance` has not been debited for it. In the double path, the code charges `totalBet` only if `dBalance - totalBet > 0`. That has two faults. First, a balance exactly equal to the bet is never charged. Second, nothing checks whether the balance can also fund the doubled part that follows, so the player can double beyond their means. I will reject the double up front when `dBalance - totalBet - totalBet < 0`, using the alert "Insufficient balance to Double". I will also relax the charge condition to `>= 0`. I still need to confirm that nothing earlier in that method has already changed state before the early return.

The chip-removal path has the same blind spot. When the remaining layout (`totalBet - amt`) exceeds `dBalance`, it can't be carried forward. I choose to clear the table with `ClearAllBetOnTable()` rather than leave a partially unaffordable layout. Tests should pin down the exact-balance double, the refusal when the balance is one unit short, and the clear on an unaffordable removal.